Clean up two small spots in the push service. The search for the matching LIN file builds a throwaway array before taking the first match. The failure log passes a bare 33 as the minimum header size. The wanted result is the same behaviour with clearer, less wasteful code.

When looking for the LIN file whose base name equals the prefix, the code filters `files` by the ".LIN" extension, calls `ToArray()`, and then runs `FirstOrDefault` with the exact-name predicate. The array serves no purpose. `FirstOrDefault` can read the filtered sequence directly and stop at the first match. Dropping `ToArray()` avoids the allocation, and the result stays the same as long as `files` is an ordinary collection that gives the same order each time it is read. That is probably true, but I'll check what `files` actually is.

In the commit-failure handler, the log call passes the estimation file name, the failed target, bytes read, a literal 33, and the exception message. The 33 is a DBF header-size threshold with nothing to say so. I want to use `DbfLayout.MinimumHeaderBytes` there instead. I need to confirm that this constant exists and equals 33, so the logged value stays the same. A test should check that the matching LIN file is still found when several LIN files start with the prefix, and that the failure log still reports 33.